Generated table and view wrappers such as vEmployeeDepartment decrement their static InstanceCount in a finalizer. After garbage collection, a new instance can get the same schema_name_name_N suffix as one that is still alive. That can give two aliases in one query the same name. Instance names should stay unique for the life of the process.

Right now the constructor increments InstanceCount and builds instanceName from schema_name, name and the count, e.g. "HumanResources_vEmployeeDepartment_3". The finalizer ~vEmployeeDepartment then decrements the count. Finalizers run whenever the collector gets to them, and the order is not fixed. So the counter can drop even while higher-numbered instances are still live. The next constructor then hands out a suffix that a live object still holds. The comment in the constructor promises distinct names. That promise is false, and the finalizer's own doc comment admits it.

I could try to make the decrement smarter, for example by tracking freed numbers. But nothing needs the numbers kept small, so the simplest fix is to drop the finalizer and let the count only grow. That also removes the finalizer's cost on every instance. The comment should drop the word "live". The same finalizer pattern appears across the other generated classes, including Address, Department and Table1, so I'll remove it there too, and I should probably check the rest of the classes for it. The increment itself is not atomic, and this change leaves that as it is. A test should create an instance, drop it, force a collection, create more instances and assert that every instanceName is different.